For articles whose stock is tracked by weighted average cost (CMUP), the cost price stored on the document line is the line's full HT amount rather than the unit price. For example, 4 units for 100 stores 100 instead of 25. This distorts stock valuation. The stored cost price should be the per-unit price.

In the switch on article.TypeSuiviStock, the CMUP branch sets fDocLigne.DL_PrixRU from DL_MontantHT, falling back to 0 when that is null. That is the total HT for the line, so any quantity other than one gives a cost price multiplied by the quantity. The comment there even notes that quantity 4 and amount 100 yields 100. A unit value such as prixUnitaireHt is already in scope. It is probably the amount divided by quantity and is used elsewhere in this method. I'll assign that instead of redoing the division inline, so the branch stays consistent with how the other branches get their unit price. I'll also rewrite the comment to describe the new behaviour.

I should check how prixUnitaireHt handles a zero quantity and a null amount. The old fallback to 0 goes away, so the variable's own derivation now decides those cases. I also need to check whether the sign inversion for credit-note origin, which the Aucun branch applies, is already reflected in prixUnitaireHt. A test should pin quantity 4 and amount 100 to a DL_PrixRU of 25 for CMUP articles. It should also check that quantity 1 is unchanged.